When a user types an invalid regular expression into the annotation rename filter, the grid of rename candidates is wiped first and then an unhandled error occurs. Instead, an invalid pattern should produce a clear error message, and the grid should stay as it was.

Today, when strRegexText is non-empty, the method first calls m_dataGridViewRenameAnn.Rows.Clear() and only afterwards builds the Regex. The Regex constructor throws ArgumentException on a malformed pattern, so by that point the user's rows are already gone, and the exception escapes unhandled. The fix is to build the Regex before anything changes: try the constructor, catch ArgumentException, show ex.Message in an error MessageBox, and return. Only once that succeeds do I clear the rows and run the foreach over m_dicTarAnnName. Moving the construction ahead of the clear is the whole point. Wrapping the old spot in a try would still lose the grid.

The empty-pattern path stays as it is. A test should enter an unbalanced pattern such as "(" and check three things: the rows already in m_dataGridViewRenameAnn are still there, an error is reported, and nothing throws. A valid pattern should still repopulate the grid.